Walking characters never use a no-stop shoot zone that lies on their path. They should grab a free spot there, fire once while passing and walk on. If a character dies in that zone its spot must be freed, or the zone gradually fills with spots nobody can use.

Today NoStopShootZone only releases a spot in CharacterLeaveTheShootZone. Nothing reserves one, and CharacterControllerWalking.GoToNextPath only checks the spline's regular ShootZones against shootZoneDestination. I want GoToNextPath to look at the current spline's no-stop zone first. If the character holds no no-stop zone yet and the zone has free spots, it reserves one and walks there. GoToDestinationZone then has to take the no-stop spot when heading to that zone and shootSpot otherwise. The reservation subscribes to SomethingHappenToThisCharacter, so a DIED event hands the spot back, and leaving the zone unsubscribes. In Character's reset, next to shootSpot, I clear noStopShootSpot and noStopShootZone so a reused character starts clean.

While in Character, I'm also adding a shared helper. WalkProperties, ShootProperties and HitProperties each copy the same loop that maps split names to AmmoType by index, and one static method replaces all three. Tests should check that a spot is taken and then returned after both leaving and dying, and that a zone with no free spot is skipped.